When a page in the personal lobby or waiting room is switched to before it has been created, the delayed one-frame creation path in CDelayBindWndCtrl is never driven from the waiting room, so the page never appears. It should show up one frame later.

CDelayBindWndCtrl has a coroutine branch. When ChangePage targets a page that does not exist yet, it queues that page, and a MonoBehaviour in the active scene has to pop it and then call OnPageCoroutineEnd a frame later. The waiting room's Update already pops resource tasks and starts LoadResource, but nothing pops the pending page. Once we are in the waiting room, a queued page probably just sits there. I am adding the same hook to the lobby's ScenePersonalMainPage. Each scene controller has to drive it, because the coroutine must run on a live object in the current scene.

I mirror the existing LoadResource pattern. In Update I call PopCoroutinePage, and any value other than PersonPage_MaxVal, the "nothing queued" sentinel, starts a LoadPage coroutine. That coroutine yields once and then calls OnPageCoroutineEnd. I start it with StartCoroutine by string name, the same way LoadResource is started. Because only one page is popped per Update, several queued pages drain one per frame. I still need to check that PopCoroutinePage really dequeues. A test should switch to an uncreated page while in the waiting room and check that it exists after a few frames.